The room-status and pricing code in this service no longer lines up with the current data-access layer. The contract, order, intent and room-price-control column identifiers it uses have been renamed there. As a result, the room-state lookup, the duplicate-intent check and the price-control adjustment no longer build, or they filter on the wrong columns. Please bring these queries in line with the current column names, with no change to behaviour. A room should still be recognised as under contract, subscribed, ordered or intended, and price controls should still apply exactly as before.

This code works out a room's sales state in a fixed order. It first looks for a live formal contract on the room. If `_state` is still 0, it looks for a subscription (认购) contract, then for an order, then for an intent. It stops at the first match. Each lookup builds a typed query with `AppendEquals` on the room key (and, for contracts, the type), and uses `AppendNotEquals` to exclude returned (已退), voided (作废) and, for orders, transferred (已转) records. A later method checks for other live intents on the same room while skipping the intent being edited. The price method picks two rows out of `__lstRpc` by a factor value of 0 and 1. It then adjusts the list price or base price depending on `RpcModel`.

Every one of these queries names its columns through generated column enums. The names this file uses no longer match the data layer. In `SaContractColumn`, the room key is now `RoomsId` where the file has `ProductId`, and the contract kind is `CContractType` where it has `Type`. In `SaOrdersColumn`, the room key is `RoomId` rather than `ProductId`. `SaIntentColumn` uses `RoomId` for the room and `IId` for the primary key, rather than `InfoId` and `Id`. `SaRoomPriceCtrlColumn` names the 0/1 discriminator `RpcPriceType` instead of `RpcFactor`. The fix is to rename these identifiers where they are used. The values passed in stay the same: `_roomId`, the integer value of `ContractType.合同` or `ContractType.认购`, `notIntentId`, and the literals 0 and 1.

I could also rewrite these lookups as raw SQL, or filter loaded lists in memory, so they no longer depend on enum names. But every other query in the file goes through the typed query classes, and the compiler then catches the next rename. So I am only swapping identifiers and leaving the structure alone. The `State` columns keep their names, so those exclusions are untouched.

One point to confirm is that each new name really is the same column under a new label. `RoomsId` must be the room foreign key on contracts, and `CContractType` must hold the same 合同/认购 integers. `RpcPriceType` must still use 0 for list price and 1 for base price, since the code after each `Find` depends on that split. `IId` must be the intent's own key, not a room or customer reference. If any mapping carries different meanings, a straight rename would change results without any error, so I will check the entity definitions before relying on it. Two comments still use the old wording: the one above the intent query (`InfoId = roomId`) and the one about `RpcFactor`. I will update them so they don't mislead.

The generated entity and service layer probably already carries the new names, since only this file needs edits. I should still search the rest of the project for remaining uses of the old enum members on these four entities. Any code that is built from strings, such as sort expressions or report filters, will not fail to build and can only be found by searching.

For tests, I want a room with an active formal contract to resolve to the contract state. A room with only an active subscription should resolve to the subscription state. A room with only a live order, not returned, transferred or voided, should resolve to the order state. A room with only a live intent should resolve to the intent state. Returned or voided records must be ignored at each step. The duplicate-intent check must not count the intent being edited. For pricing, a control row with price type 0 must change only the list price, a row with type 1 must change only the base price, and any other value must have no effect.